The system-info helper misreports things. Every Windows 6.x release is called "Windows 7", so Vista, 8 and 8.1 show the wrong name. The local IP text often picks the wrong address, such as an IPv6 entry, or fails when the host has few addresses. Both should be accurate.

Right now the platform switch maps major version 6 straight to "Windows 7" and never looks at the minor number. But 6.0 is Vista, 6.1 is 7, 6.2 is 8 and 6.3 is 8.1. I'll branch on `osInfo.Version.Minor` inside case 6 and let anything above 2 fall to "Windows 8.1". The existing case 7 stays as it is. I'm not touching that here.

The IP helper returns `localIPs[localIPs.Length - 2]`, which only works by accident of address order. It can land on an IPv6 or link-local entry. With a single address the index goes negative and the catch takes over. Choosing the first entry whose `AddressFamily` is `InterNetwork` expresses what "Local IP" means. If no IPv4 address exists, `Array.Find` gives null and the `ToString` call throws. That lands in the existing catch, the same path as today's failures. A test should assert that `Info.IP()` starts with "Local IP: " on a normal machine.